The connection settings store the Google JSON key-file cert type as "GOOGLEJSONBLJOB", a misspelling of "GOOGLEJSONBLOB". This happens both by default and when "OAuth JWT Cert Type" is set. Anything that compares against the correct name won't recognize it, so JSON blob credentials can silently fail. The stored value should be spelled correctly.

Right now the constructor puts "GOOGLEJSONBLJOB" into Locale as the default. The branch that handles the "OAuth JWT Cert Type" property name, matched with StringUtil3.Compare, writes the same string again, no matter what value is passed. So every instance ends up with the misspelled token. The intended token is "GOOGLEJSONBLOB", and anything that reads Locale to choose how to parse the certificate would probably not match the typo. I'm fixing the literal in both places rather than teaching consumers to accept both spellings. Keeping the wrong token alive would spread it further.

The same typo is in a sibling class that uses NameComparer. It has the same default and the same "OAuth JWT Cert Type" branch, so it gets the identical fix to keep the two in step. I still need to search the project for any other place that writes or compares against "GOOGLEJSONBLJOB" so nothing is left expecting the old spelling. A test should check that a fresh instance, and one where "OAuth JWT Cert Type" has been set, both report Locale as "GOOGLEJSONBLOB".